The electric module's topology updater no longer builds against the current platform topology API. It passes the flow result and the updater lookup with the wrong parameter modifier. It names a two-way flow value that the flow enumeration does not define. It also hands the electric topology to the values propagator without the type the propagator expects. Related workflow and explorer files in the module break the same way. The module needs to compile again with connection creation, link re-checking and flow resolution behaving as before, so electric editing and tracing keep working.

The updater tests features against candidates with InteractsWith, receiving the resulting LogicalTopology.Flow through a `flow` variable passed by ref. It looks up registered updaters through connectionToTopologyUpdaters.TryGetValue, also by ref. When resolving new links, it checks existing links for Flow.TwoWay, and it builds an ElectricValuesPropagator directly from electricHelper.ElectricalTopology. The compiler rejects all of this. InteractsWith and TryGetValue declare their result as an output parameter, the flow enumeration has Forward and Both but no TwoWay, and ElectricalTopology is not typed as the LogicalTopology the propagator constructor takes.

The repair is to follow the API rather than work around it. I pass `flow` and `updater` with out. In the loops, each call overwrites `flow` before the branch reads it, so out adds no dependence on an earlier value. For the updater lookup, the explicit null initialisation no longer matters. The comment promises null when nothing is registered or the weak entry is gone, and that holds only if this weak dictionary sets the default on a miss, as ordinary dictionaries do. I still need to confirm that. I replace TwoWay with Both in all three places: the early exit that sets keepOldLinks, the switch case that sets foundTo, and the value written back into interactingFeaturesToFlow. The surrounding comments already speak of two-way flow, so Both is the same meaning under the current name.

For the propagator, I could change what ElectricHelper exposes, but the workflow constructors pass ElectricalTopology to their tracing bases unchanged. Retyping the property could ripple into them. A local cast to Data.Doc.Topologies.LogicalTopology keeps the fix in one place. Its risk is an invalid cast if the electrical topology were ever a different kind, which is probably never the case here but deserves a check of how ElectricHelper builds it.

The other files need the same kind of alignment. Workflows compare against Flow.Downstream, which becomes Forward. Container buttons become OkCancel and Close. AddFeaturesToContainer now takes an explicit third argument, false here, and GetConductors gets true. Some `var` loop variables become explicit interface types, and unused usings go. Those choices affect behaviour, especially the booleans, so I want to confirm their meaning rather than copy them blindly.

A test should first of all show that the module builds. Beyond that, a feature touching a neighbour whose existing link carries Both should keep its old links and have unresolved new links set to Forward. Re-checking a still-touching candidate should retain its old link. Looking up an updater for an unregistered connection should return null. Constructing the propagator from the helper's topology should not throw.